The desktop app's report screens (sales, customers, items, purchase groupings and inventory) no longer build. Their column and report definitions pass named arguments that the report column and report records do not declare, such as a footer-total tag on columns and the old names for a report's date filter and search hint. Every report hub is unreachable until this compiles again. The screens should build against the current record definitions, and each screen should keep the same footer totals, date-filter mode, default period and search hint text it was meant to have.

The report screens build each column with the `Col` record and each report with the `Report` record, mostly through named arguments. The column definitions for bills, cancelled counts, cost, profit, purchase lines, quantities, free quantities and stock value all pass `Tag: (key, format)` to ask for a footer total. `Col` has no `Tag` parameter. Its doc comment says the footer total is called `Sum`, a tuple of title and format. In the same way, `PReport` passes `Filter: "period"` and `Hint: hint` to `Report`. The GST screens call the same record with `Cols:` and `SearchHint:`, so `Filter` and `Hint` are probably stale names too. Every one of these is a named-argument mismatch, so the file fails to compile.

This is not a behaviour bug. The call sites have drifted away from the record signatures. The tuples being passed already have the right shape for `Sum`: a row key such as "bills" or "costPaise" and a format string such as "count", "qty" or "money". So I only need to rename each `Tag:` to `Sum:`. The values stay as they are. Nearby `SumCol` helper calls go through a helper instead of naming the argument directly, so I leave them alone.

I could add `Tag` back to `Col` as an alias, or add overloads to `Report` that accept the old names. I don't want to. A second parameter with the same meaning means two ways to ask for a footer total, and the record's positional order would get messier. `Col` is also gaining a `MarkBg` parameter at the end for painting a marked row's cell, so keeping the signature small matters. Renaming at the call sites keeps one name per concept. The GST screens are being moved to `Cols:` and `SearchHint:` in the same pass, and the stat tiles elsewhere are dropping their stray flags, so this file should follow the same convention.

For `Report`, I will rename `Filter:` to `Dates:` and `Hint:` to `SearchHint:` in `PReport`. Before I do, I need to check the actual parameter name for the date-mode slot in the `Report` declaration. The GST screens pass it positionally ("period" or "return"), so they don't confirm the name. If it isn't `Dates`, I use whatever it is. The values "period", the `period` default of "thisMonth", `Grouped(by)`, `PStats` and the search arrays all pass through unchanged. The other `new Report(...)` calls in this file need checking too. Any that still use `Columns:` or `IndexTitle:` would break the same way, and the compiler will list them.

A few cases need care. The cost and profit columns, and the inventory `value` columns, only exist when the user has cost permission. They are spread from an empty array otherwise. Their `Sum` tuples must still use the exact row keys ("costPaise", "profitPaise", "valuePaise"), because a wrong key would produce a zero or missing footer rather than a compile error. The profit column also sets `Tone` for negative values, and renaming its neighbour argument must not disturb that. The static purchase columns (`PBills`, `PLines`, `PQty`, `PFree`) are shared across several purchase reports, so one fix covers all of them.

Tests should check that each report screen builds its column list. Where a column declares a footer total, the `Sum` title and format should match what the rows carry: "count" for bills, lines and cancelled; "qty" for quantity and free quantity; "money" for cost, profit and value. For the purchase hub, the reports should keep "period" as the date mode, "thisMonth" as the default period unless overridden, and the given search hint key. A test with cost permission off should confirm those columns and their totals disappear.